The site extractors still switch on Chinese-named enum members for spider and house data types, such as 出租 and 出售. Some files use other names too, like 租房, CF and ESF. They also import the Openlab.Common.Interface and HousePostCommon namespaces. We want consistent English Rent/Sell names and no stale imports, so all extractors use one shared vocabulary and the code stays readable.

In this extractor, the list-pager setup and GetInfoList both switch on listpager.Key.SpiderType using the members SpiderType.出租 and SpiderType.出售. The setup picks the c=zu start URL for rent and c=fang for sale, both with q=v22. GetInfoList sends rent to GetRentResults and sale to GetSellResults, and any other value throws ArgumentException. The file also carries using directives for Openlab.Common.Interface and HousePostCommon. After the enum members are renamed, it probably no longer needs either of them, though I still need to confirm that by building.

The fix is mechanical: swap in SpiderType.Rent and SpiderType.Sell and drop the two usings. The URLs, the dispatch and the default throw stay exactly as they are. The sibling extractors need the same treatment, including the ones that set HouseDataType, and the key class that maps SpiderType to HouseDataType. The enum definitions must change in the same step, or nothing compiles. A test should check that Rent gives the zu URL and GetRentResults, and that Sell gives the fang URL and GetSellResults.